The connect test always types "sa" as the SQL login, so it cannot tell whether the installer really uses the login the user typed or quietly falls back to sa. It also checks only the stored connection string. The reports in 005 log on with the saved authentication mode and user name, so the test should also prove that the settings file records SQL authentication and the typed user. Then a wrong login would make the test fail.

Right now `Connect()` fills in the instance, the user name "sa" and the password "sa", and then clicks the test-connection button. The settings test reads `ApplicationSetting.xml` and checks only the `SQLConnectionString` key. It compares that value with `TPUtility.EncryptString` of the expected string and with the decoded form that 004 and 005 read, and then opens a connection with it. Because the typed user is sa, a hard-coded "sa" anywhere in the installer would still pass. The other settings that 005's reports rely on are never checked.

I'm switching the typed user to a login that is not sa, "payroll", and keeping the password as "sa". The expected connection string then carries `User Id=payroll`, so the typed value is tied to what gets stored. The test still opens a real connection with it, so I still need to confirm that the test instance has a payroll login with that password. Otherwise the connection step fails for reasons unrelated to the installer.

Instead of repeating the `Select` expression for each key, I'm turning the lookup into a small local function, `Value(key)`, and reading `SQLConnectionString` through it. With it, the test asserts that `AuthenticationMode` is "2", which is what 005 treats as SQL authentication. It also asserts that `UserName` equals `EncryptString("payroll")`. I compare with the utility's own encoding rather than decoding the stored value, as the connection-string check already does. Together these checks pin down that the installer saves the login the user typed, in the form the reports will read.